In the telematic transmissions window, the Button3 send button currently does nothing when clicked, so no transmission can be started from it. Separately, when the date range is advanced day by day, the YYMMDD date is parsed in a way that only works under a day-first regional setting; on other cultures dates are misread or rejected. Both should work regardless of locale.

Button3_Click holds the whole send routine, but it carries no Handles clause, so nothing wires it to Button3.Click. Unless something else in the project hooks it up, which I should confirm so the handler does not end up firing twice, clicking the button does nothing. Adding Handles Button3.Click is the direct fix and fits the rest of this form's style.

In the date loop, DataTemp is padded to six digits when it has five, then rearranged into "DD/MM/20YY" and passed to CDate. CDate uses the current culture, so under a month-first culture "15/03/2024" fails and "05/03/2024" quietly becomes May 3. I would rather not add ParseExact with an explicit culture. Building an ISO-style "20YY-MM-DD" string is a smaller change, keeps CDate, and gives year-month-day in the same order under every culture. The result still feeds DateAdd by one day and is rebuilt into the YYMMDD Int64 dataini as before. A test should check that 240315 and 240305 give March 15 and March 5 under both it-IT and en-US, that a month end such as 240131 rolls over to 240201, and that a five-digit value like 50101 pads to 050101 and parses as 2005-01-01.